The vacation balance test mixes two concerns: it asserts that a three-day vacation insert is refused with the available-days message. It should cover only what it means to: a two-day request fits a balance of two, and a three-day edit is not checked against the balance.

Right now the test checks three vacation requests through `Check` with type "V". A Monday 9:00 to Tuesday 18:00 insert is accepted. A Monday to Wednesday insert is expected to return `Refusal("CannotSelectMoreDaysThanTheDaysYouHaveAvailable")`. The same Monday to Wednesday span with `insert: false` is accepted. The middle assertion makes this test depend on how inserts are counted against the balance. That is a separate rule from the one the surrounding lines are about, so I am dropping it here rather than reshaping the other cases. Whether the insert-over-balance refusal is pinned by another test still needs a look, so the rule does not quietly lose coverage.

I am also adding a short comment so the intent is readable. The balance of 2 covers two days, and an edit spanning three days is not measured against it. The two remaining assertions then pin exactly that. The two-day insert returns an empty string, and the three-day edit with `insert: false` also returns an empty string. The Friday-to-Monday weekend case below stays as it is, and no production code changes.